The ARPayment filter setup has a comment claiming the CreatedTimeStamp and LastModified filters use LoginNameSpin instead of CalendarSpin. The code right below passes FilterControlType.DateTime, so the comment contradicts it. That misleads anyone maintaining the filters, and it should go.

The two timestamp filters in the ARPayment filter list are created with FilterControlType.DateTime. The comment above them says they use LoginNameSpin rather than CalendarSpin and sets them apart from the DocDate and RCHQDate date filters. Neither name appears in the code it sits on, so the comment describes something that isn't there. Someone trusting it could go hunting for a spin-control mismatch that doesn't exist, or "fix" a control type that is already correct. The same kind of stale control-type commentary is being cleared or corrected in other ARAP files, for example the APInvoice creditor and agent notes.

I could rewrite the comment to say the timestamps use a DateTime control. That would only restate the argument already on the line, so deleting it is cleaner. No behaviour changes: the Filter constructors, their tables, columns and control types stay exactly as they are. Nothing needs a test beyond confirming the file still builds and the filter list is unchanged.